The Mellat terminal form's serial purchase ignores what the operator types into the Port box. The purchase always goes to COM9, and the Port number is used as the baud rate instead. The box even starts out holding 9600. Anyone whose terminal sits on another COM port cannot pay by card over serial. The serial purchase should use the COM port numbered in the Port box at a fixed, sensible baud rate. The test for the card form should confirm this.

Today the serial branch of the Mellat form sets MellatPos.PC_PORT_Name to the literal "COM9" and feeds textBox_ComPortNumber through Convert.ToInt32 into PC_PORT_BaudRate. Its default text is "9600". So the box named after the port number actually drives the baud rate, and the port can never change. The fix is to build the port name as "COM" plus the box text and pin the baud rate to 9600. The designer default becomes "9" so the form still starts on COM9 as before. I could add a separate baud-rate box, but the form has only one serial field and it is labelled as the port, so one fixed rate keeps the UI honest. A side effect is that non-numeric text no longer fails in Convert.ToInt32 before the terminal is contacted. A name like "COMabc" would now go through to the transaction, so validation there probably still needs a look.

The CardPayment test currently types "115200" into the port box, which only made sense under the old meaning. It should type "3" instead. After the serial click, it should read the private MellatPos field off the form by reflection and print its port name and baud rate. The expected output then pins "on COM3 at 9600" between the serial and TCP/IP results, alongside the existing Not Ok / Ok outcomes.